The mappings from file-system names such as FAT12, FAT16, FAT32, NTFS and the DOS extended types to partition-type bytes use bare numeric literals. They are hard to check against the partition-type definitions the project already has, and easy to get wrong. They should be expressed through those named definitions, with every returned value staying exactly the same.

Two routines turn a file-system string into a partition-type byte. The first is a switch that returns 0x01 for FAT12, 0x04 for FAT16, 0x05 for "DOS-Ext.", 0x07 for NTFS, 0x0B for FAT32 and 0x0f for "VFAT EXT". The second is a chain of ifs that returns 1, 14, 12 and 7 for FAT12, FAT16, FAT32 and NTFS, and 255 otherwise. Nothing ties these numbers to the `PartitionType` enum, so I plan to cast the matching members to byte: DOS2FAT, DOS3FAT, Extended, NTFS, DOS32 and DOSX13X in the switch, and DOS2FAT, DOSX13, DOS32x and NTFS in the if chain.

This only renames values. Before I swap each literal, I need to confirm that its enum member has exactly that number. The two routines already give FAT16 and FAT32 different codes; this change keeps those values as they are and does not settle that difference. Cases with no obvious member, such as Xenix, HPFS and the Linux types, stay as literals rather than getting guessed names. A test should call both routines with each string and assert the bytes match the current numbers, including 255 for an unknown name.